The refrigerant consumption test is still ignored with a temporary note: it was waiting on the Recipient, ShortName and Type columns in RefrigerantStock. Those columns are now expected to exist, so the test should run again. The earlier save-to-device test should also close the form it opens.

RefrigerantConsumptionBooksMovementsAndRefusesOneWithoutAmount carries an Ignore attribute. Its reason says it is temporary, pending the RefrigerantStock.Recipient, ShortName and Type columns. Since the database side is now meant to provide them, I replace the attribute with a plain [Test] so the check of booked movements, and of refusing a movement without an amount, runs in the suite again. The test body stays untouched. If it fails, that points at the schema or the module, not at a test to rewrite. I still need to confirm the columns really exist in the test database setup.

In the preceding test, which saves data to the device and checks the "Cold Ltd" and "Ice Road 1" print lines, the MainForm from Open is disposed by its using block but never closed. Now that more form-opening tests run in sequence, I add form.Close() after the assertions. This probably matches what other tests do and keeps form state from leaking into the next test.